The row-indicator handlers for the detail grid and the exchange list grid cast the event args to a row-object type just to read the row handle, which the event args already provide. That cast is redundant and clutters the code. Tidy it so both indicators still show a 1-based row number for data rows.

Both gvDetail_CustomDrawRowIndicator and gvExchangeList_CustomDrawRowIndicator take a RowIndicatorCustomDrawEventArgs. Right now they cast it with "as DevExpress.XtraGrid.Views.Base.RowObjectCustomDrawEventArgs" to get RowHandle. Then they check e.Info.IsRowIndicator and RowHandle >= 0, and set e.Info.DisplayText to RowHandle + 1. RowHandle can be read on e directly, so the cast adds nothing but noise. Reading it directly also removes the null from the "as" cast, which is never tested. I make the same edit in both handlers and leave the condition and the +1 alone, so rows with a negative handle (group or new-item rows) still keep their default text. This matches the other small clean-ups that drop needless casts elsewhere in the project.

A test should pin down that, after the change, the first data row's indicator reads "1" and the rest count up. It should also check that an indicator with a negative handle is not changed.